In the modal date picker, tapping OK or Back twice before the dialog is gone can start two closes, which pops a second page and completes the result twice. The hardware back button should also cancel the dialog and complete its result. Today it leaves the caller's await hanging.

Today Btn_ok_Clicked and Btn_back_Clicked each await Navigation.PopModalAsync and then call tcs.SetResult. While the pop animation is running the buttons still take taps. A second tap starts another PopModalAsync, which would probably take the page underneath off the stack. Then SetResult runs twice, and the second call throws because the task is already completed. The hardware back button has no override, so it probably dismisses the modal without anyone calling SetResult, and the EXEC caller waits forever.

I'll add a per-instance CLOSING flag that both handlers check and set before their first await. Because it is an instance field, each EXEC call starts clean with a fresh page. Disabling the buttons would not cover the back key, so the flag is the better fit. OnBackButtonPressed sends the key through Btn_back_Clicked so it gets the same guard, and it returns true so the platform does not pop the page on its own. The date-interval, data-viewer and clu_simple dialogs get the same guard. Tests should show that a double tap leaves pg_login on top with no errors, and that the back key completes the result.